When the test scene is built, the mini-game manager's prefabs are bare objects with no game scripts attached. Opening Slot, Tài Xỉu, Mini Poker, Tôm Cua Cá or Trên Dưới from tests therefore cannot work. The scene should wire each mini-game prefab to its controller, the way the main game controller already gets arranged.

Today the scene loader adds each root's script component. When that component is a GameController, it calls Arrange(gc), which reparents the panels into the out-board container. Nothing similar happens for the MiniGameManager. Its prefab fields (SlotMachinePrefab, TomCuaCaPrefabs, TaiXiuPrefab, MiniPokerPrefab, UpDownPrefab) stay plain GameObjects. Probably the manager instantiates one of these and then looks for the matching controller on it. Without the controller, mini-game replies have nothing to drive, and the tests that use ReplyMini and LastMini have nothing to check.

I'll add a second Arrange overload for MiniGameManager and call it right after the GameController check, before the root is activated. It attaches SlotMachineController, TccBoardController, TaiXiuBoardController, MiniPokerController and UpDownBoard to their prefabs. Adding the scripts once at scene build seems simpler than patching each instantiated copy. Whether these components tolerate being added to inactive prefabs, and whether their other fields still need filling, both need a look. A test should open each listed mini-game and check that the matching controller shows up and reacts to a ReplyMini for its GameCode.